The tavern test for hiring another player's hero only checks the client. It gives the player a large client-side fund first, then checks the party slot and that some gold went. Nothing shows that the server records the hire, charges for it, or returns the hired hero on a later log-in. Nothing covers the way back either: putting one's own hero into the party again. I want the test to prove, against the server, that a new player can afford the hire, that the hired hero survives a new log-in, and that one's own hero returns for free and also survives.

The present test creates the other player "Merlin" and sets AccountState.Funds to 100000 gold on the client. It then opens the tavern, picks a hero from the top-players tab whose AccountId is not ours, and hires it. It checks one BuyHeroForParty was sent, that Party[0] and global::Hero.party[0] hold the hired hero, and that gold fell below 100000. The funds override is the weak point. The server never sees that money, so the test cannot tell a real charge from the client's own bookkeeping. It also stops before any new log-in, so persistence goes untested. The other mode tests now treat the server as the authority on gold, crystals and experience, and this test should do the same.

I will drop the funds override and rely on the new player's starting gold, so the charge check becomes gold below 2500. The click sequence is the same for any tab. It opens the tavern, switches tab, picks by filter, presses Hire, then OK on the alert. I will fold that into a helper that takes the tab and the filter and returns the hired HeroView. Simulating a new log-in means calling CustomNetwork.RequestUserInfo again with English, the account's DeviceToken, an empty string and DevicePlatformType.None, then running the engine a second. That goes into a second helper, so both halves of the test read the same way.

The test then runs in two phases. First I hire Merlin's hero. After a new log-in, Party[0] must still be that hero, and its AccountId must differ from ours, so the server keeps a foreign hero in the party and not a copy. Second, I note the gold, switch to the myHeroesCheckbox tab and pick my original Party[0] by Id. Then BuyHeroForParty has been sent twice, global::Hero.party[0] is my own hero, and gold is exactly unchanged. After another log-in, Party[0] is my hero again. The exact equality on gold is the edge case that matters: any charge, even a small one, for one's own hero must fail the test.

For this to pass, the server probably has to store the party choice when it handles BuyHeroForParty, charge only for other players' heroes, and send the party back in the user-info reply, including heroes owned by other accounts. The client probably has to rebuild CurrentHero.Party from that reply and not from what it holds locally. Both still need a look. I will rename the test so its name states the whole scenario.